The rule path dialog in the composer is still an empty placeholder. Authors cannot add a rule path, one that sends the reader to one page when a rule passes and to another when it fails, and they cannot edit one either. The rule can ask whether the reader holds an item, compare a numerical variable with an expression, or check a switch against On or Off. Adding and editing such rules should work, a malformed expression should give the same message the math parser reports, and an edited rule should keep its place among the page's paths.

Right now RulePathDialog only compiles. Both constructors are empty, so the public ClickedAdd and RulePath fields are never set. The composer can open the dialog, but nothing comes back from it. The test file already drives other dialogs through its helpers: it fills private controls by name, approves, and then checks the public result, as the existing test does with ClickedAdd and PageLabel. I want the same coverage for this dialog once it is real, because its behaviour depends on which controls are enabled and filled at any moment.

The dialog picks its mode with two radio buttons. When rbItem is checked, lstSubjects holds the book's items. When rbVariable is checked, it holds the variables. If the chosen variable is a UserVariable_Boolean, cbValue is a choice between Off and On. Otherwise the rule uses cbOperator with the six comparison operators and a typed expression in cbValue. On add, the index is the current page's path count. On edit, it is taken from the existing path. I fill the destination combos with FillPagesIn, and convert selections through the page-identifier mapping in BasePath. I could build one rule class that switches behaviour on a flag, but RulePath_ItemPosession and RulePath_VariableCheck already exist as separate types. So the dialog builds whichever one matches the checked radio button, and each test asserts the concrete type with Assert.IsType.

A few edge cases worry me. In the designer, ckbHasItem starts checked, so the item test unchecks it explicitly. That proves the value really comes from the control and not from a default. The destination combos carry extra entries ahead of the pages, so the list index and the stored destination differ. The tests pin cbCorrect at index 2 giving 1, cbFailed at index 4 giving 3, and cbFailed at index 0 giving -2. That catches an off-by-one in the conversion. A bad expression has to block approval and show an error. Rather than hard-coding the text, I ask DreamMathParser.ExpressionIsValid for its message on "#1+" and compare that with what the dialog displays. Then I fix the text to "#1+2" and let the approval go through.

Editing a switch rule is the trickiest path. The constructor sets rbVariable, which fires rbItem_CheckedChanged and refills the list. Only after that can it select the variable, so that IsSwitch sees a boolean and cbValue offers Off and On before the stored "On" gets mapped to index 1. The test reads back what the form shows: the variable's StringDisplay, "On", and the failed page's DisplayString. It then switches cbValue to Off and checks that the rule keeps operator "=", both destinations, and index 3.

So I am adding three tests. The first adds an item rule and checks the description, item name, HasItem, both destinations and the hide flag. The second sees the expression error, then adds a variable rule on Gold with ">=". The third edits the switch rule on Door and keeps its index. The sample book probably needs to provide an item named Key, a numeric Gold at index 0 and a boolean Door at index 1; I still need to check Sample() for that. The Error helper has to read the dialog's warning label, which is worth confirming too.